The Facturae reader no longer builds. The shared VAT category and EN 16931 edition types now name their members differently. The standard-rated category is `StandardRate`, and the editions are `V2017` and `V2026`. The reader still uses the old names. It should use the current ones and keep its behaviour. Standard-rated stays the fallback whenever a tax is missing or unknown. A multi-currency invoice with an exchange rate is tagged with the newer edition, which carries the VAT accounting exchange rate, and every other invoice gets the 2017 edition. This matters because every country reader shares these types, so one stale reference blocks the whole library.

The reader falls back to a standard-rated `VatCategory` in three places. The first is the document-level category used for general discounts and surcharges when the invoice has no taxes. The second is a line with no tax element. The third is the default branch of `Category` when the tax type code is not one of the mapped values "01", "02" or "03". All three refer to `VatCategoryCode.Standard`, but the enum now defines `StandardRate` and has no `Standard`. The edition choice refers to `En16931Edition.Euro2013` and `Euro2010`, and the enum now offers only `V2017` and `V2026`.

I only need to rename the members. I could add aliases to the enums, but that would keep two names for one meaning alive, and the other readers are already being moved to the new names. For example, the FatturaPA, KSeF and German code now use `StandardRate`. The meaning carries over directly: the newer edition adds the VAT accounting exchange rate, which is exactly why the code picks it when the invoice is multi-currency and has an exchange rate. So `V2026` replaces that branch and `V2017` is the default.

Nothing else in the logic moves. The condition stays `multiCurrency && exchangeRate is not null`. The mapping of "01" to Exempt with its literal reason, "03" to CanaryIslands and "02" to CeutaMelilla stays as it is. The "first tax wins" rule for document-level allowances stays too. One edge case is worth keeping in mind: a multi-currency invoice without an exchange rate still gets the 2017 edition. Other readers and rule sets that use old member names, such as `StandardRated` or `CeutaAndMelilla`, are being updated alongside. Anything else that still uses the removed names probably needs a look, since the build will flag it.

Tests should check four things. An invoice with no taxes gives allowances and charges the standard-rated category. A line without a tax gets standard-rated. An unknown tax type code maps to standard-rated. The edition is `V2026` only when the invoice is multi-currency and has an exchange rate, and `V2017` otherwise.